The view models in the accounting module raise property-change notifications through a helper called `lp`. The name says nothing about what the helper does. Someone reading a setter such as `IdContaContabil` or `Valor` can't tell that these calls tell the UI to refresh. The code is also harder to read because some setters mix `lp` with `notify`. We want every call site in these view models to use a descriptive, Portuguese-consistent name for the notification helper. Behaviour must stay the same: the same properties are refreshed in the same order, so bindings keep updating as they do today.

In this file, the nested item view model's setters for `IdContaContabil`, `IdCentroDeCustos`, `IdUnidadeDeNegocio`, `IdImovelRural`, `IdClienteFornecedor` and `Valor` each write to `Item`. Each then calls `lp(() => X)` once per dependent property and once more for the property itself. Some of these dependents are `NomeDaContaContabil`, `DescricaoDaContaContabil`, the two visibility flags and `DescricaoDoObjeto`. The `Object.Equals` early return keeps redundant notifications from firing. None of that logic needs to change. The problem is only that `lp` is an opaque name. The rest of the code speaks Portuguese (`Descricao`, `ContaContabil`), and the comments above the calls already explain "refreshed" semantics that the name itself should carry.

The sibling view models contain the same pattern. Some of them also call a string- or `nameof`-based `notify` alongside `lp`. So the rename has to cover every caller across the module, not just this file. A half-done rename would leave two names for one operation. It would also break the build if the old name is removed from the base class. I'll rename the lambda-based helper to `notificaPropriedade`. That fits the existing naming language, and it makes the call read like the comment next to it.

I'll keep the expression-lambda form rather than folding everything into `notify(nameof(...))`. The lambda style is what these setters already use. It is refactor-safe, and switching mechanisms would touch the base helper's contract and risk small differences in how the name is extracted. I'll also leave the existing `notify` calls in the other files alone. Merging the two helpers is a separate decision. Whether `notify` and the lambda helper do exactly the same thing still needs a look before anyone touches that.

The definition in the shared base class has to be renamed along with the callers. I should also search the whole solution for other `lp(` uses outside these view models, such as tests, other modules or XAML code-behind. I have to decide whether to keep a temporary obsolete alias for any callers I can't update in the same step. The order of notifications inside each setter must be kept exactly. For example, `IdContaContabil` currently raises the name, the description, the visibility flags and then itself. A binding that reacts to the id could depend on the dependents already being refreshed.

There is no behaviour to change, so a test should pin down the notification sequence. Set `IdContaContabil`, `IdCentroDeCustos` and `Valor` on an item view model, and record which `PropertyChanged` names fire and in what order. Then assert that the list matches what fires today. Also assert that assigning an equal value fires nothing, which protects the early return. A compile with the old name gone confirms no caller was missed.